When the stream provider runs out of streams, the Icecast connection treats it as a failure instead of a normal end, so playback of a finite sequence of streams cannot finish cleanly. The player also cannot tell when each stream's audio actually begins playing, so it cannot follow which stream is being heard. The buffered-duration estimate relies on the stream's icy-br header and falls back to a fixed default, which is wrong when that header is missing or inaccurate. Wanted: a clean end after the last stream's audio, a per-stream "now heard" signal, and a buffer estimate based on the real bit rate.

Today the receive loop asks `provider.NextStreamUri()` and, when it gets null, throws `InvalidOperationException("No stream to play")` inside the try block. That is probably caught like any other stream failure and counted toward `MaximumAttempts`, so a provider that simply has nothing more to play drives the connection into a retry loop and then a failure-style `Complete`. The interface doc even says null means "none now", as if a later call might succeed. I want null to mean "nothing more to play": break out of the loop so the connection ends once the audio already in the channel has been read. I still need to check what the code after the loop does, namely that it completes the channel so `ReadAsync` returns 0, and how that path relates to `Complete`.

The player also needs to know where each stream begins in the audio, not when its HTTP response arrives. Headers come back well before the preceding stream's buffered audio has been read. The channel already carries audio as `byte[]` and titles as `string` in stream order, and `Metadata` is raised from `ReadAsync` when the reader reaches a title. I can use the same mechanism. After a successful response and before demuxing, I write the `Uri` into the channel, and `ReadAsync` raises an internal event carrying it when it reaches that item. A timer or a callback on the background thread would fire too early, because it would ignore the audio that is still queued. The Android side can then add its own hardware-buffer delay before telling the player the stream is heard, which matches how it already handles timing.

For the bit rate, `bytesPerSecond` was set from `icy-br`, or from `DefaultKbps` when that header was missing, on every stream. That throws away anything better we know. The decoder parses MPEG frame headers anyway, so it can report the real bit rate through a write-only `Kbps` property. A new stream's header then overrides the value only when present: `Header(...) * 125 ?? bytesPerSecond`. This keeps the last known rate otherwise, instead of resetting it to the default. I assume the field still starts at the default before any header or frame arrives; that needs a look at its initializer. Writing an int from the decoder thread while `BufferredDuration` reads it elsewhere should be tolerable, since a stale value only skews an estimate. I should still check that a frame can never report 0 kbps. A zero here would make the seconds infinite, and `TimeSpan.FromSeconds` would throw on that.

I'm also adding `token.ThrowIfCancellationRequested()` at the top of `ReadAsync`. Without it, a cancelled read can still hand out buffered audio and raise `Metadata` or the new event after playback was stopped. The Android handler guards its delayed callback with the token for the same reason.

Other pieces need to change alongside this. The class summary should describe the stream-start event and the new end-of-provider behaviour. The channel comment should list the `Uri` items. The Android playback code subscribes to the event, sets `Kbps` from each frame, and lets the track play out when the connection ends. In that same code, the decoder's dequeue loop becomes a do-while, so cancellation is checked before the first dequeue.

A test with a fake provider should pin several things down. Given two URIs and then null, reading yields the first stream-start event before any of its audio, and the second only after all of the first stream's audio. After the last audio, `ReadAsync` returns 0 without counting a failed attempt. A missing `icy-br` keeps the previous `bytesPerSecond`. A read with an already-cancelled token throws rather than returning data.